The player rotation code in PlayerControlScript converts the aim angle from radians to degrees using a bare literal, 57.29578f, in two places. The number's meaning is unclear to readers and could be mistyped. Make the conversion self-explanatory without changing how the player turns.

In both aiming branches, the script takes the angle returned by UtilMethods.getAngle. That angle is probably in radians. The script multiplies it by 57.29578f to get degrees and feeds the result to Quaternion.Euler on the z axis. The second branch swaps the argument order and also negates the result. The constant is just 180/π, written as an unnamed number, so anyone reading it has to recognise it. Having two copies invites drift if one is ever edited.

Unity already provides Mathf.Rad2Deg for this, so I use it in both spots instead of defining a local constant or a helper. The value matches the literal to float precision, so the rotations come out the same. The negation and the argument order in the second branch stay as they are. There is nothing else to update. If a check is wanted, it should assert that the resulting localRotation for a known mouse position is unchanged.